In LantarioGlacialList, the default font for the "no data" message is misleadingly named, as though it were about a Times font. The NoDataFont property's default attribute also repeats the font string literally. Tidy this so the name describes its purpose, there is one source for the default, and a redundant cast goes away.

The class declares DEFAULT_FONT_TIMES holding "Verdana; 8pt; style=Bold". That name suggests a Times face, yet the value is Verdana and the text is only used as the no-data message font. The NoDataFont property's DefaultValue attribute repeats the same literal instead of using the constant, so the two could drift apart. Renaming the constant to DEFAULT_NO_DATA_FONT and pointing the attribute at it fixes both problems. A const string is a compile-time constant, so it is valid as an attribute argument. The constant is private, so the rename stays inside the class, but I still need to check that nothing else in the file uses the old name.

While I'm in the painting code, I'll drop the explicit float casts on base.Width and base.Height in the RectangleF constructor. The int-to-float conversion is implicit, so drawing is unchanged. No behaviour changes. A quick check is enough: the designer should still treat a Verdana 8pt Bold NoDataFont as the default and not serialize it.